Opening the full note list from the dashboard, where no category heading is set, shows an empty list because notes load only when a heading is present. With no heading, the list should show every note, as the matching full account list should.

Right now PopulateValues only runs its body when Heading is not null or whitespace. In that case it loads AllNotes through LoadLocalNotes and keeps those whose Category equals the heading exactly. When the page opens without a heading, nothing loads, so Notes and BackupNotes stay unset and the page is blank. I could add a separate branch for the missing heading. It is simpler to drop the guard, always load, and make the filter pass every note when Heading is null. BackupNotes then holds the full list, so clearing a search restores all notes as well.

One edge case: the check is on null only. An empty or whitespace heading now loads and matches only notes whose Category equals that string exactly, where before it loaded nothing. The accounts view model had the same guard and already has the same fix. A test should open the full list from the dashboard and check that every stored entry appears. The password test, for example, expects both seeded accounts in Accounts. It should also check that a category heading still narrows the list.